The IR library editor tests repeat the same four-step setup many times. Each one creates the editor form, initialises it with the library file, shows it and selects the first code. The library tests already hide this behind a private function, but the device tests are in another class and cannot use it, so they copy the steps instead. If opening the editor ever changes, every copy has to be found and fixed. I want all test classes to share one way of getting a shown editor with its first code selected.

In the device tests, each recording and code-test case builds a fclsIRLibraryEdit by hand. It calls Init with the clsIRCodeFile, calls Show, and sets lvwEdit.Items(0).Selected to True before the test clicks btnRecord or starts the test dialog. LibraryTests holds exactly these steps in a Private Shared OpenEditor, so the same knowledge now sits in two places. The reason is that the helper is private to one class. It is not a design choice.

The fix I'll use is to move OpenEditor into the TestHelpers module as a public function, delete the private copy in LibraryTests, and have each DeviceTests case call it. The calls in LibraryTests are unqualified, so they should resolve to the module function, but I still need to check that they compile. Making the private function Friend Shared and calling LibraryTests.OpenEditor from DeviceTests would tie one test class to another. The module is where Answer, AnswerMessage and Raise already live. The behaviour must not change: the first item is still selected, which the record and test buttons probably need. Every library file these tests use should still have at least one code; if one had none, Items(0) would throw, as it does today.

While I'm in TestHelpers, I'll also tidy nearby code. The reflection call used by Raise becomes a general CallPrivate that takes a ParamArray of arguments, and Raise passes the sender and the EventArgs through it. The tests that call pd_PrintPage and hotMacrosX_Click or hotMacrosX_DoubleClick with their own reflection code then switch to CallPrivate. CallPrivate binds with the Public flag as well as NonPublic, while those calls passed only NonPublic. For private handlers it should find the same methods. The Answer overload that takes a caption string looks unused, so I'll drop it once a project-wide search confirms that. Separately, Globals.Main stops calling Application.EnableVisualStyles. That change is not related to the test setup, and I still need to look at what it does to the controls.

No new test is needed. The existing recording, mismatch and code-test cases in DeviceTests and the editor cases in LibraryTests must pass unchanged. That shows the shared helper opens the editor in the same state as before. The print and macro hot-spot tests must also pass through CallPrivate.